The crypto broker tests start their venue through their own direct call, so they miss the shared test-venue setup. That setup now also needs a watchlist file and a free OpenD port. The crypto tests should start the venue the same way as every other broker test, keeping their crypto CSV and million-dollar cash, so venue setup stays in one place.

Right now CryptoBrokerTests.StartAsync calls TaldeTo.Venue.Venue.StartAsync itself, passing VenueOptions with the crypto CSV, port 0, Speed 10 and Cash 1_000_000. The shared helper VenueKit.StartAsync only ever replayed the stock ticks with no way to choose a file or cash. With the Moomoo tests coming, the venue also needs a free OpendPort and the watchlists file. Keeping a second hand-built VenueOptions here would let the two setups drift apart.

So I am giving VenueKit.StartAsync optional csv and cash parameters. csv defaults to the stock Ticks and cash to 100_000. The helper always sets Speed 10, OpendPort 0 and the watchlists path. This test then just calls it with Csv and 1_000_000. Speed and port stay as they were, and the crypto tests now also get a watchlist file and an OpenD port, which they should ignore. I should confirm the existing callers that pass no arguments still get the same behaviour, apart from those new options. The crypto tests should still pass unchanged. Their IsRow check still reads the same crypto CSV rows.